Callers of the intersection helpers in CrossTest (LineToLine and BisectLineToLineAtRightAngles) currently have to pass their result variables by reference. That implies the helpers read the incoming values, but they only produce results. The signatures should state that the coordinates are pure outputs so call sites read clearly and variables need no dummy initialisation.

Here the code calls CrossTest.Instance.LineToLine twice. It passes ref crossX/ref crossY, then ref crossX2/ref crossY2 with the segments' endpoints in reversed order. When the two crossings differ, it prefers the second one and builds a PointL from crossX2/crossY2. The helpers write these values; the caller never seeds them with anything meaningful. I am changing the helper signatures so the results come back as out parameters. That makes every caller stop compiling, so this file and the other call sites elsewhere in the project have to switch from ref to out.

With out, the compiler guarantees the values are assigned before the method returns. Callers can then drop any placeholder initialisation, which probably exists today only to satisfy ref. I still need to check that the helpers assign the outputs on every path, including when they return false. I also need to confirm no caller reads crossX/crossY after a false return and expects them to keep their old values. A test should pin down that intersection coordinates and true/false results are the same as before for crossing, parallel and touching segments.